When a request is configured as GET, the service still sends the POST-style request for the bare url and never sends the data in the query string. The GET request it builds also sets a content length it has no body for. On the raw socket path, the reply flag and the 10-byte length header are read with single reads that may come back short. The body is decoded chunk by chunk, so a gb2312 character split across two reads comes out garbled. GET calls should really send their data, and socket replies should decode correctly however the bytes arrive.

Three similar GET branches exist. Each creates wq from url plus "&" plus data, casts it to HttpWebRequest, sets Method to "GET", the content type, ContentLength = bs.Length and a timeout, and then does nothing more with it. The existing comment says it plainly: the response always comes from req, the request made for the bare url. So the isGet flag has no effect on what is sent. The fix in each branch is to assign req = wq, so the later response code uses the GET request. I also have to drop the ContentLength assignment. A GET carries no body, so declaring bs.Length bytes of content on it is wrong, and once this request is really sent it will probably fail. The timeout settings stay as they are, including the fixed 100 * 1000 in the third branch.

On the socket path, stream.Read(conFlag, 0, conFlag.Length) and stream.Read(dataLength, 0, 10) assume one read returns the whole count. A NetworkStream does not promise that. A short read of the length header would make the Substring(2, 8) parse work on bytes that are not all there. I want a small helper that loops on Read, moving forward by the offset until count bytes have arrived. If Read returns zero or less before then, it throws an IOException with the message "连接已关闭", because a half-read header gives nothing useful to go on. I need to check that System.IO is imported in this file and that the surrounding code handles the exception the way the caller expects.

The body loop currently reads into bytes at offset 0 every time and appends a gb2312 decode of each chunk to sb. It trims the final chunk when _len exceeds len - totalLen. Decoding per chunk breaks double-byte characters that straddle a read boundary. I could keep a gb2312 Decoder across iterations instead. The simpler option is to read each chunk into bytes at offset totalLen, asking for len - totalLen bytes, and decode once after the loop over bytes[0..totalLen). That also removes the overshoot branch, because a read can no longer return more than is still missing. The per-read log line and the while (totalLen < len) condition stay.

Edge cases: this only works if bytes has room for len bytes. I need to look at how bytes is allocated before the loop. If its size is fixed and smaller than a possible len, it has to be sized from len. If the peer closes mid-body, the loop breaks as before and whatever arrived is decoded. That keeps the current tolerant behaviour there, unlike the header reads, which now throw. A zero len skips the reads in effect and yields an empty string.

Tests should check that a GET call puts data on the query string and that the response comes from that request, with no content-length error. For the socket path, a fake stream should deliver the flag, the 10-byte header and the body in small, odd-sized pieces, including a split in the middle of a gb2312 character. RetXml must match the full text exactly. A stream that closes during the header should raise the IOException.